The text command prints only one object's text when several objects share the name, such as the rows of a list. Anyone inspecting a list sees just one row and can't check the others. The command should print the text of every active object with that name.

Right now Text calls Build.Find(name), takes the first component on that object that has a non-null "text" property or field, and prints it. When a list is built from rows that all share one name, Find returns a single object, probably the first match, so the other rows are never shown. I want every active row printed. I'll gather matches from Build.All: non-null objects whose name equals the argument and that are activeInHierarchy. Then I'll run the existing print logic on each one.

I still need the single-object path. If there are zero or one active matches, I fall back to Build.Find(name), so inactive objects still work as they do now and the "no text object named" message stays the same. A test should cover three cases: two active rows give two lines in order, a lone or inactive object prints as before, and a missing name gives the message.